The test suite for the ComplexItemsLayout binding now has several test classes, and each one defines its own copy of the same helpers. One helper turns a Rect into a tuple of its left, top, right and bottom edges. Another casts a Probe's handle to the Java ComplexItemsLayout so tests can read Java fields such as rows and recycleListener. A new test class that checks fields and overrides needs both helpers again. The helpers should live in one place that every test can use, so the copies don't drift apart and new tests stay short.

Right now ScrollingTests declares a private static Java(Probe) that resolves the layout's Handle through JavaHost.ObjectOf and casts the result to ComplexItemsLayout. It uses that helper to read rows and recycleListener and to feed its Rows helper. It also has a private static Edges(Rect) that projects Left, Top, Right and Bottom into a four-int tuple. LayoutTests declares the same Edges on its own. I'm about to add a test class covering the Java fields and the managed overrides that Java calls. That class wants to compare layout.CurrentViewport against the Java currentViewport, and tempViewport and extentSize as well, so it needs both helpers too. A third copy is the point where sharing them pays off.

The natural home is Probe, the test subclass of the layout that every one of these tests already builds. The Java-object accessor belongs there as an instance property, JavaSide, because it depends only on the probe's own Handle. That reads better at call sites than a static taking the probe as an argument: layout.JavaSide.rows instead of Java(layout).rows. Edges doesn't depend on a layout, but Probe is still the shared type every test file already references. Making it a public static there avoids adding another utility class just for one line. The other option is a shared static helper class. It would work, but it adds a type and still needs the layout passed in for the Java cast.

Moving the cast into Probe means Probe needs the Java.Interop using for JavaHost and the JavaLayout alias for com.devexpress.dxlistview.layouts.ComplexItemsLayout. ScrollingTests then no longer needs its JavaLayout alias, so I'll drop it. It still keeps Java.Interop because it calls JavaHost.ObjectOf directly on row and DXSize handles, and it keeps JavaAnchor and JavaSize. Its Rows helper stays local, since nothing else uses it, and just switches to layout.JavaSide.rows. Every Edges call in ScrollingTests and LayoutTests becomes Probe.Edges, and LayoutTests loses its private copy. Other test files that aren't open right now might also define an Edges or a Java cast. That still needs a look, because a leftover private Edges would compile fine but keep the duplication.

There is one edge case to keep in mind. JavaSide re-resolves the object on every access instead of caching it. That is what I want, because tests like the recycle-listener one check identity (Assert.Same) against the live Java fields after handlers are added, and check for null (Assert.Null) after they are removed. A cached reference would still be the same object, but re-resolving keeps the property honest if the handle's peer ever changes. The cast also assumes every Probe wraps a ComplexItemsLayout, which holds for all current subclasses, including the new Overriding probe.

None of this changes behaviour. The existing assertions keep their expected tuples and positions exactly, only reached through the shared members. So the existing ScrollingTests and LayoutTests passing unchanged is the check that the refactor is faithful.

The new FieldsAndOverridesTests should pin down what these helpers make easy to express. CurrentViewport should be the same object as JavaSide.currentViewport, and assigning a Rect should be seen by Java. Temp should be the Rect written back by a later Layout. ExtentSize should round-trip the same DXSize, and assigning null should clear the Java field. IsUpdateLocked and SpanSizes should read and write the Java fields, and spans should be copied rather than aliased. Overrides such as SpanCount, RemoveContainer and GetSizeMeasureSpec should be reached from Java.